The `Freeze` method on `dongBang` takes a single-letter parameter `b`. From the signature alone it is unclear what passing true means. Please give the parameter a self-describing name so callers and IDE hints show plainly that true freezes the object and false releases it. Behaviour must not change.

`Freeze(bool b)` stores `b` in the `dongbang` field. It fetches the `Rigidbody2D` and, if one exists, zeroes its velocity and sets its constraints from `b`: `FreezeAll` when true, `FreezeRotation` when false. The logic is fine. The trouble is the name `b`, which tells a reader or an autocompleting caller nothing about the direction of the flag. I'll rename it to `freeze` and update both uses, the field assignment and the ternary. A clearer name for the field `dongbang` would also help, but that field is probably read elsewhere, so I'm leaving it alone to keep this a local rename.

Positional callers compile unchanged. C# named arguments, such as `Freeze(b: true)`, would break, so I still need to search the project for any. No behaviour changes. A check that true yields `FreezeAll` with zero velocity, and false yields `FreezeRotation`, would confirm that.